Taxed sales come out wrong in the Sell screen opened from the main menu. The main window's start never reads the store's VAT rate. So a bill marked as taxed (คิดภาษี) is saved with no VAT, even though the store set-up gives a rate of 7.

There is a second fault. After a bill is saved, the next bill on the same screen keeps the last bill's tax choice. A following walk-in sale can then be taxed when the branch setting says new bills start untaxed.

Wanted: taxed bills carry the store's rate and correct VAT amounts. Each new bill starts with the branch's default tax settings.

At start-up the main form loads the officer's access level, search limits and branch properties through `myClass`, then reads `OTHER001`. Nothing there fetches the store's VAT rate. The Sell form reads its tax fields from `myClass`. So when a cashier picks the taxed option in `cbHaveTax`, `tbPercentVat` probably shows 0, and `SaveSellBill` writes a bill with no VAT. The fix is to call `myClass.GetPercentVat()` in the main form's start, right after `GetBranchProperty`. That puts the rate read beside the other store-wide data loaded once per session.

I could read the rate in the Sell form's own Load instead. But every other piece of shared `myClass` state is filled in by the main form. Other screens that show VAT probably depend on the same value, so reading it once at start-up keeps one place responsible.

The second fault is in the reset after a save. The block that starts the next bill sets `lCustomerNumber` back to 1 and calls `GetCustomerData`. It does not touch `cbHaveTax` or `cbVatType`, so a taxed bill leaves the next one taxed. I will set `cbHaveTax.SelectedIndex` to `iSellHaveTax` and `cbVatType.SelectedIndex` to `iSellTaxStatus`. I take these to be the same defaults Load uses, probably coming from the branch's SELL001 and SELL002 settings. Both assignments go before `CalculateSumMoney`, so the fresh bill's totals follow the restored tax settings. Changing the selected index probably also fires handlers that update `tbPercentVat`. That matters because the next bill must show 0.00, not the last bill's 7.00.

The existing sell-save test builds `fSell` directly and calls `Show`. That skips the main form's start entirely, so it could never catch the missing rate. I will open the screen the way a user does. The test starts the main form through `MainMenuTests.StartedMain`, clicks the `SellSellTSMI` menu leaf, and takes the single `fSell` MDI child. That needs `System.Linq` for `First`, `OfType` and `Single`. The product in the fixture also has to allow VAT, so its `VatStatus` changes from 0 to 1. The other fixture rows and the FIFO stock lots stay the same.

The test should pin down several things. With `cbHaveTax` set to index 1, `tbPercentVat` reads "7.00". The first bill is 7 units at 10, with VAT added on top. It should be stored with PercentVat 7, PriceBV 70, PriceVat 4.9 and TotalPrice 74.9. Checking the rate and the base as well as the total catches a bill that gets the total right by accident.

Right after that save, the test records the screen's tax state and expects "0 0.00": index 0 and a zero rate. The walk-in bill then has to be saved with PercentVat 0, PriceVat 0 and TotalPrice 10. That ties the reset to the saved data, not just to what the screen shows. The existing checks should still hold: 7 units in SellD, a FIFO cost of 46, the customer and credit fields, 2 units left in stock, and 10 in the drawer. Message boxes stay closed through `ClosingMessageBoxes`, and the test asserts none appeared.